After the first start, the app keeps asking for its settings on every launch, even after the user has filled them in and saved them. Saving the settings should end the first-start state, so the settings prompt stops once they are saved.

Today Update_Einstellungen writes the settings into the global variables: AA_BildQuellFolder, E_AA_AutoPicDelete, DB_BackupFolder, E_DB_AutoBackuponClose, E-MailZentrale_PicSend and AutoLogin. It leaves FirstSoftwareStart alone. The startup code probably decides from that flag whether to open the settings dialog, so the flag never clears and the prompt comes back at every start. The simplest fix is to have the settings save itself set FirstSoftwareStart to "false". Clearing it from the dialog or from startup code would split the rule over several places, and one caller could miss it.

The existing test for Update_Einstellungen checks the value column, index 3 of get_GlobVar, for each saved setting. I'll add FirstSoftwareStart to that list and expect "false", with a short comment explaining why. I still need to check whether the flag row always exists in a fresh database, or whether the save has to insert it.